The CAD 2D drawing commands still use the old unit-type names when they build status-bar prompts. Coordinate entry is tagged as `POINT`, and the tabular-data prompt uses `NA`. The relay command for closing a polyline also still comes from `Tooler.Utils`. LORRAVIA's unit types are being consolidated into one naming scheme: `LENGTH`, `ANGLE`, `UNITLESS` and so on. Other projects are moving to it at the same time. This file needs to follow suit so it keeps compiling against the shared library and presents coordinate input with the same length units as the rest of the suite. The prompts and their behaviour should otherwise stay unchanged.

Each drawing command in this file builds a `StatusBarData` and raises `_UpdateStatusBar`. That covers add point, one point, line, polyline, arc, three-point arc, circle, curve, ellipse and elliptical arc. The per-step update handlers for arcs, circles, ellipses and elliptical arcs do the same as more points are collected. Every one of them passes `LORRAVIA.Unit.UnitType.POINT` as the unit type for the typed input, with a default of "0 0". The tabular-data command passes `UnitType.NA`. The close-polyline command is a `Tooler.Utils.RelayCommand` created lazily in `ClosePolyLineCommand`.

The shared unit enum is being renamed across the products. Alongside this, other modules map `unit_length` and `LENGTH1` to `LENGTH`, `unit_angle` to `ANGLE`, `unit_force_displacement` to `ENERGY`, and `NONE_PLAIN` to `UNITLESS`. The old names here are `POINT` and `NA`. There is no `POINT` counterpart in the new set. A coordinate pair is two lengths, so `LENGTH` is the honest category, and `UNITLESS` replaces `NA` for the grid-tool prompt, which takes no typed value at all. I'm also moving `RelayCommand` to the `LORRAVIA` namespace. I assume the type now lives there, and keeping a dependency on `Tooler.Utils` only for this one command would be odd. The constructor takes the same two lambdas, so `OnCloseICurveCmd` and `CanCloseICurveCmd` are untouched.

Some prompts accept either a point or a scalar: "Radius (Point or Value)", "Co-Vertex (Point or Value)", "End (Point or Angle (deg))", and "Start (Point or Angle (deg))". I considered tagging the angle prompts as `ANGLE`. That would change how a typed coordinate is converted or displayed, and the parsers (`OnArcCoordOrDoubleEntry`, `OnEllipticalArcCoordOrDoubleEntry`) still treat the text as a point first. So every previously point-typed prompt becomes `LENGTH`, which keeps this a mechanical rename with no behavioural change. The radius and co-vertex values really are lengths, so `LENGTH` fits them better than `POINT` ever did. Angle-as-degrees stays whatever the parser does today.

What I need to check elsewhere is what the status bar does with the unit type. If there was a special case keyed on `POINT`, for example splitting "0 0" into two components before converting, then routing through `LENGTH` has to keep that working. The label text stays as it is, but the handling needs a look. If the status bar or unit library appends a unit suffix or converts values for `LENGTH`, that conversion must apply per component for a two-number entry. A single-number conversion would mangle "x y". `UNITLESS` with a null default and null callback must also be tolerated, as `NA` presumably was. Any remaining `POINT` or `NA` references elsewhere in the project will fail to compile once the enum is trimmed, so a solution-wide search is needed.

Edge cases are mostly the mixed prompts. Typing a bare number for the circle radius should still produce a radius, not be read as a malformed point. Typing an angle for arc end should still be read in degrees, not converted as a length. If the project uses non-metre units, I need to confirm whether coordinates were previously converted at all under `POINT`. Switching to `LENGTH` might newly introduce scaling, and that must be deliberate or neutralised.

A test should start each draw command and assert the `StatusBarData` it emits carries `UnitType.LENGTH`, and that tabular data carries `UNITLESS`. It should feed "3 4" through the circle and arc entry paths in a non-default unit system and check the resulting geometry matches what it produced before. It should check that a bare radius value and a bare angle still work. Finally, it should check that `ClosePolyLineCommand.CanExecute` is false for two points and true for three, as the comment above it says.